The layout method of the settings form sizes its controls from local values whose names do not match what they hold. Everything is a multiple of a margin equal to 5% of the client width, so the value named after eighty is really about 40% of the width, and the one named after a hundred is about 50%. `dix` is already named correctly for its 10%. The names make the code look as if controls span the whole width or more. The values should be renamed to the fractions they represent, with every control keeping exactly its current bounds.

The layout routine computes `marginleft` as 5% of `ClientSize.Width`, truncated to an int. It then derives `dix` as twice that, and two more values as eight and ten times it. `dix` matches its meaning: ten percent. The other two are called `quatrevingt` and `cent`, which read as eighty and a hundred percent, but they actually hold forty and fifty percent of the width. Anyone reading `new Rectangle(quatrevingt, h, cent, h)` for the format radio buttons would think the buttons start at 80% of the width and are as wide as the form. In fact they start at 40% and take half the width. The same misreading happens for the preview box, whose width `cent+quatrevingt` is really about 90%, not 180%.

I want to rename the two locals to `quarante` and `cinquante`, in the same French number-word style as `dix`. I'll keep them as multiples of `marginleft`. I could compute them straight from `ClientSize.Width*0.4` and `*0.5`, but that rounds differently. `marginleft*8` multiplies an already truncated value, so a direct computation could shift some controls by a few pixels. Since the goal is only readability, the arithmetic must stay exactly the same. The names are therefore approximate in the same way `dix` already is. That is acceptable as long as the expressions don't change.

Every use of the old names needs updating. That covers the number-format label and the four format radio buttons (`rbFmtEng`, `rbFmtFix`, `rbFmtStd`, `rbFmtSci`), `labelPreview` and `apercuNbFmt`, and the stack-page labels `labelFontSize`, `labelPcWinHeight` and `labelSkinFile`. Lines that use only `dix`, `marginleft`, `h` or `minh` stay as they are, and so does the `tabControl` sizing. This is a local rename inside one method, so nothing outside it can depend on these names. It is part of a general effort across the project to replace vague or misleading local names, like `l1` or `myHashtable`, with descriptive ones.

There is no behaviour to change, so the thing to verify is that nothing moved. A useful check is to run the layout for a few client sizes, including ones where 5% of the width is not a whole number. Then confirm that every control's `Bounds` is identical to before, which guards against a slipped substitution such as swapping the two values in one rectangle. Beyond that, the project just has to build, since any missed occurrence of an old name would fail to compile.